The global lock helper doesn't reliably give exclusive access. Two callers can both see the lock as free and both go ahead. When the wait runs out, the caller continues without actually holding the lock. Releasing also removes the lock no matter who holds it, so a caller whose lock has already been taken over can free someone else's lock. I want taking the lock to be atomic within the process. A caller that waits past the timeout should end up as the real holder. Only the current holder should be able to release it.

Right now `ObtainLock` reads the cache entry under `CacheKeys.ObtainGlobalLock` for the computed `cacheKey`. While the entry is present, it sleeps 50 ms and checks again. Once the entry is gone, it adds a plain "lock" marker with `maxSecondsToCache` as its expiry. Nothing ties the read to the add, so two threads can both read null and both add the marker. Both then believe they own the lock. The timeout path is broken too. When `DateTime.UtcNow` passes `waitUntil`, the loop breaks with `itemFromCache` still non-null, so the marker is never written. The caller proceeds unprotected, and a third caller can come along and take the lock alongside it. `ReleaseLock` removes the entry unconditionally. That means a slow original holder can wipe out the lock of whoever replaced it.

My fix is to make check-and-set one step using a private static `GlobalLockSync` object. Inside that lock I read the entry. If it is present and the wait has expired, I remove it and treat the key as free. If it is free, I add the entry and return. Otherwise I leave the monitor and sleep 50 ms before trying again. The sleep has to stay outside the `lock` block so waiters on other keys are not held up. A `lock` only serialises callers inside one process. I am assuming `CacheGlobal` is probably a per-process cache, which still needs confirming. If it were shared across machines, a monitor would not be enough, and I would need an atomic add in the cache layer instead.

For release to be conditional, the cached value has to identify the holder. I'll store the machine name plus the managed thread id, built by a small `LockOwner` helper. `ReleaseLock` will take the same monitor, read the entry, and remove it only when the value equals the caller's owner string. A caller that lost the lock to a takeover then leaves the new holder's entry alone. The marker's expiry still frees the lock if release is never called.

There are edge cases to keep in mind. Thread ids can be reused, so a later thread with the same id could release a lock it never took. That is unlikely within the lock's short lifetime. Code that acquires on one thread and releases on another, such as async continuations, will no longer release at all. The lock would then sit until expiry or until a waiter's timeout takes it over, so callers need a look for that pattern. If the same thread takes the lock twice, it now waits out the timeout and then replaces its own entry rather than deadlocking. The overloads that pass defaults into this method need no change.

Tests should cover several cases. Two threads contending for the same key should never be inside the protected section together. A caller that waits past `secondsToWait` should return with its owner value in the cache. A release from a thread whose lock was taken over should leave the new owner's entry in place. A release by the real owner should let a waiting caller in promptly.